When a user changes a rung's language between ladder and IL while the program is online, the switch is cancelled and the old language is restored. However, the rising/falling translation bracket and dirty-tracking deactivation are left open. This can leave change tracking disabled and the translation state unbalanced for later edits. The cancelled path should close both, as every other path does.

OnLanguageSelectionChanged begins a translation on IRisingFallingHandler, from ladder or from IL, and stacks a dirty-tracking deactivation. The closing block at the bottom of the method ends the translation and calls UnStackDeactivation. The online-mode branch sets _rungLanguageSelectionCancelled, reselects e.OldLanguage on the rung's view, and then returns early. The summary describes this as deliberately skipping both closings, but in practice it leaks a Begin without its End and one stacked deactivation. That probably leaves dirty tracking off for the rest of the session.

Restructuring the method so the early return falls through to the shared closing block, for example with try/finally, would be tidier. It would also risk running the conversion logic in between, so I'll keep the return. Before it, I'll call EndTranslationFromLadder when e.OldLanguage is RungController.Languages[0], otherwise EndTranslationFromIl, and then UnStackDeactivation(true). This mirrors the closing block. I still need to check that this choice matches how the Begin call was selected, and that the argument true matches the one used there. The doc comment gets updated to say the online path closes both itself.

A test should cancel a switch online and then assert that dirty tracking is active again and that the handler's Begin and End calls are balanced.